CustomVariable is still a placeholder. Its Inserted and Updated publishers and its Open method all throw NotImplementedException. As a result, the file-details refresh and the repository test thread cannot react when a user's custom variable is added or changed. Custom variables must work so that paths using $(Name) get re-read.

Right now CustomVariable has three members: Inserted, Updated and Open. Each of them throws NotImplementedException. Anything that subscribes to those publishers fails at once, and so does anything that opens a variable to learn its name. FileDetailDataManager.RequestRefreshDetails(CustomVariable) needs the variable's Name to mark file details whose path contains $(Name), so this class has to provide at least a name.

I'll follow the same pattern I'm using for SystemVariable. Inserted and Updated become static auto-properties, each initialised once to a new Publisher, so subscribers and publishers share one instance. I'll add a Name with a private setter. Open will connect through DatabaseManager.Current and run QueryString to get Name from CustomVariables by CustomVariableId. If no row matches, Open returns null rather than an empty object, so callers need to check for null. Nothing else gets loaded, because the refresh only needs the name. A test should check that changing a custom variable marks dependent file details for a details refresh, and that opening an unknown id returns null.